In an operation's edit dialog, the fee and payment-document buttons sit at the bottom left and the OK and Отмена buttons at the right. When an operation offers many payment commands, or the window is narrow, the payment buttons take the width and crowd out OK and Cancel, which get clipped or pushed out of view. OK and Cancel must always stay fully visible at the right edge, with the payment buttons using only the space that is left.

Right now `_payments` is docked Left with AutoSize and WrapContents off, so it grows to the full width of every payment button. The OK/Cancel `panel` is docked Fill with a RightToLeft flow. Because `_payments` is added to `Controls` after `panel`, it is docked first and claims its auto-sized width. The fill panel only gets what remains. With several fee and payment-document buttons, that remainder can be narrower than the two 90-pixel buttons, so OK and Cancel are cut off. That is the wrong way round: OK and Cancel are the dialog's essential buttons.

I am reversing the priority. The button `panel` gets Dock Right, AutoSize and WrapContents false, so it keeps exactly the width of Cancel and OK on one row. `_payments` becomes Dock Fill without AutoSize. I also swap the order in which they are added, so `panel` is added last and docked first. That way the right-hand buttons reserve their room before `_payments` fills the rest. I considered keeping `_payments` docked Left and only capping its size, but a fixed cap would not follow the window's width. Letting the essential buttons claim their space first is simpler. The comment in the view-model setter gets a short note that OK keeps its room.

Edge cases: with no payment commands, `_payments` is simply an empty filler, and the layout should look as before. With too many payment buttons for the leftover width, those buttons may now be clipped; I should check whether that is acceptable. A test should open a dialog that has all payment commands at a narrow width and assert that the OK and Cancel bounds lie entirely inside the control, with Cancel rightmost.